The Pohoda conversion code still builds its relation database as Configurations.Relations.XmlRelationDatabase and imports Quaretix.InShop.DataBase. Relations now live in Quaretix.InShop.DataConnectors.Relations. The Pohoda data-exchange callers should use that type so they match the connector library's relations namespace.

Right now this file creates the Pohoda connector with a new Configurations.Relations.XmlRelationDatabase, going through the Configurations alias. It also has a using for Quaretix.InShop.DataBase. The new connector classes, PohodaConnector among them, take an IRelationDatabase from Quaretix.InShop.DataConnectors.Relations and import that namespace directly. The relation types probably no longer sit under Configurations, so the old path would either not resolve or point at the wrong type. I'll write the fully qualified Quaretix.InShop.DataConnectors.Relations.XmlRelationDatabase in the constructor call. I'm not adding a using for it, so nothing can clash with the Configurations alias the file keeps. I also drop the DataBase using, which this file probably no longer needs.

The two other Pohoda call sites, the accounting-unit listing and the codebook import, need the same edit. Other callers that still build the relation database through the old alias need a look too. The connector's other arguments and the conversion-mode setup after it stay as they are. A test should check that this conversion path builds a PohodaConnector with an XmlRelationDatabase from the Relations namespace and still puts it in conversion mode.